Several CRM window tests check what is on screen only loosely. The orders test counts the rows in the `bdsPozycje` binding source, then reads item names from a dataset it builds outside the window. The product-parameters test reads rows straight from binding sources. So a grid that shows the wrong columns, hides data, or is not bound properly can still pass. The tests should assert on what each grid actually displays: cell values per row, such as item number, product name and quantity for order items, and language and name for translations.

Right now the order test hooks the window through `takzeWOknie`. In that hook it reads `Pole<BindingSource>(f, "bdsPozycje").Count` and asserts it equals 2. The product names come from a separate `CntrlZlecenia.DajDaneDoGrida` call on a new `DSZlecenia`, which never goes near the form. The product-parameters test casts the `bdsJezyki` and `bds` binding sources to `DataRowView`s and formats their fields. Both tests trust the data layer and skip the grids. A grid with a missing or misnamed column, or one bound to the wrong source, would not fail either test.

I'll use the `WierszeSiatki` helper from the shared test base. It finds a C1FlexGrid by name among all the form's controls and returns one string per non-fixed row, with the chosen columns joined by '|' under the invariant culture. In the order test the hook reads `infraFlexGrid1` with Lp, NazwaProduktu and Ilosc. I expect "1|Okno uchylne|2" and "2|Okno uchylne|1", which also checks the quantities that the count never did. The separate dataset call goes away. The header assertion through `WierszeOkna` stays as it is. In the parameters test, `jezyki` comes from `dgJezyki` and `drugiProdukt` from `dgMain`, read after `cbProdukty` switches to "O-200". That checks the grid really refreshes when the product changes.

One edge case is the relation column. The item grid binds under the CRMZlecNag_CRMZlecPoz relation, so a list-typed column can show up after AfterDataRefresh. The grid-side work hides such IList columns after the data refresh. That keeps the visible columns meaningful, and the reading by column name does not depend on them anyway. Another is culture: quantities are formatted invariantly, so "2" and "1" compare the same on any machine. Fixed rows are skipped, so headers never show up in the results.

The colour-groups test needs the same treatment. It should select each group row in `dgMain` and read `dgJezyki`, proving the detail grid follows the selected group. The tests should pin down the exact row strings, in order, as the grids show them.